When converting a section into flat plates, the flange plate is put at the section's insertion point, which is the middle of its height. It ends up crossing the web instead of sitting on top. The flange needs to sit at the top of the section so the plates rebuild the real profile.

Right now p43 is built straight from insPt and p44 reuses insPt.Y. So the flange plate, named from plDimsList[3] by plDimsList[2], runs through the section's centre. Other plates are placed relative to insPt: the plate built from p33 sits at insPt.Y minus plDimsList[2]/2. The flange alone is never moved up. I take insPt to be the section's centre, as the web's placement suggests. The flange's centre line then belongs at half the height (plDimsList[0], probably the section height) less half the flange thickness (plDimsList[2]).

I shift p43.Y by that amount and make p44 take p43.Y rather than repeat the sum. That keeps both ends at the same level, so the plate cannot tilt if one end changes later. The X handling stays as it is, including the absolute distance that keeps the plate running along +X. A test should check each plate's centre height, not only its profile name. For T300-10-20*200 the expected centres are -10 and 140, and plate lengths should stay 6000.